The table conversion command in the designer currently turns ODBC tables into Compatible tables, but what is needed is for it to convert Excel tables into ML tables. Excel-sourced tables should become ordinary ML tables, and undo should still restore each converted table to its saved Excel-typed copy in a single step.

Right now the loop walks MLDesign.Manager.File.MLFile.Tables. For every table whose Type is EnumTableType.Odbc, it first records an Edit entry through UndoObjectInfo.Create, keyed by the index and the table's unchanged name, with the table object passed as the copy. Then it sets Type to Compatible. An undo step is registered only when oUndoObjectInfos has at least one entry, so no empty step appears. The needed behaviour is the same pattern aimed at different types: match EnumTableType.Excel and set the result to EnumTableType.ML. I'm keeping the order the same. The undo info has to be created before Type changes, so that the saved copy still says Excel.

Only the two enum values and the comments need to change. The comments mention ODBC, Compatible and "DB table", so they should say Excel and ML instead. The command's name, menu text or handler elsewhere probably still describe an ODBC conversion and need a look. A test should check three things: an Excel table becomes ML, undo brings back Excel, and a file with no Excel tables registers no undo step. Tables of other types, including Odbc, should stay untouched.